Several parts of the client's settings and site-management screens have no automated coverage, so regressions there go unnoticed. We need end-to-end UI tests that check four things. The site list filters by origin, capability and name, and the search column toggles only the rows currently shown, with the change saved. A failed configuration download leaves the sites and the saved file untouched and shows the button again. Download settings are saved, and raising the concurrent-book limit starts a waiting book at once. The ribbon skin and theme colour apply immediately and survive a restart.

The existing tests in this class already drive the real forms inside a separate application domain through ProgramDomain, using the local test site on _site.Port. They reach private members with Ui.Field and Ui.Call, and they probably use helpers such as Alone, Shown, Row, Item, StartMain and Click defined earlier in the class. What is missing is coverage of the site configuration screen's filters and column click, of the configuration download failing, of the download settings page, and of skin persistence. I am adding tests only. No production code changes here.

For the site screen I tick pairs of checkboxes: chkShouFa or chkMianFei with chkTypeAll, and chkAll with chTop or chkSearch. After each pair I call btnSearch_Click and record which rows Shown reports. Typing "乙丑" into txtSearch should narrow the list without a button press. The important behaviour is colSearch_Click. With only 乙丑文库 visible, the first click must turn off CanSearch for that row alone. The in-memory UiObserver.Webs, the row's SwitchButtonItem and the collection reloaded through WebCollection.LoadWebCollection must all agree on True,False. A second click must bring every value back to True. Checking the reloaded collection is what proves the toggle is saved and not merely drawn on screen.

For the failed download I first save the current collection and keep the file text. I then break MyWebConst.UpdateWebCollectionUrl by appending a path that does not exist, and click btnDownConfig_Click. The download probably runs in the background, so I wait until btnDownConfig is visible again instead of asserting straight away. After that I expect three things. Both sites are still listed. The text of WebCollection.sws is unchanged. The progress circle cirDown is hidden. This is the case where a partial failure could wipe the user's site list, so it needs pinning down.

The download settings test needs control over timing. I use a RequestGate on the server log that matches chapter page requests, so I can hold chapters while two books are queued. The limit of 1 should leave one worker, with 星河剑主 downloading and 万古灵源 in DownloadWait. Raising numDownloadBook to 2 and saving again should start the waiting book at once, giving two workers, both flagged as downloading, and the "下载设置已保存" message. I also check that the shelf's 下载设置 command lands on the 配置中心/下载设置 tab, and that the saved JSON carries the four values I entered. To avoid leaving the shared server stuck, I reopen the gate in a finally block, clear Log, and wait for the workers to drain before disposing the main form. The fixed half-second wait before reading the state is crude. It is there only to let the queue settle while chapters are held.

For the skin I click buttonItem4 and pick the third colour in the btnColor palette. I expect styleManager1 to report Office2010Black and StyleManager.ColorTint to equal the picked colour. Persistence needs a real second start, so I create a new AppDomain on the same program.Dir. That way it reads the configuration the first run wrote, and the static StyleManager state from the first domain cannot leak into the result. I also unload that domain in a finally block.

Together these tests pin down the filter results, that the column toggle affects only visible rows and is saved, that a failed download is harmless, that changing the concurrency limit takes effect on the live queue, and that the theme comes back after a restart.